When UpdateMyBrivozaID receives entries for more than one user type, they are not checked against their own type's users. Each type pass looks at the whole input. It can also return an empty Ok when no users of a type match, losing errors already gathered. Mixed batches should report exactly the entries that fail for their own type.

The controller groups the input by TipoUtilizador, but inside each group it still builds the NIF list from the whole alunosInovar input and loops over every entry. So with two types, each entry is checked against both types' users. An entry probably gets flagged as an error in the pass for the other type, or the batch is handled twice. Worse, when a type has no matching users, the method returns Result.NewOk("") at once and drops errors gathered from earlier groups.

I will scope the NIF list and the inner loop to the current group. When a group finds no users, I add all its entries to errors and continue, instead of returning. The test posts a valid type-1 entry (MB-9 for aluno) together with a type-2 entry for outro. It asserts that only "MB-3" comes back as an error, which means the type-1 entry succeeded and was not re-flagged by the other type's pass.